The order class no longer builds against the reworked data access layer. Its newest-first read of v_tbl_orders and its insert into tbl_orders, which needs the generated order ID back, use the old sort-direction name and the old way of returning the new ID. The order class should compile and work like the products and download-code classes: same sorting, new ID copied onto the order. Separately, the Email and Live Chat links in the support-links block of the outgoing email are malformed. Customers who click them may get a broken address or page.

The order listing reads v_tbl_orders through ReadRecord, sorted by TIMESTAMP with the old DataAccessLayer.Order.DESC value and a limitSQL suffix. When RecordExists() says the order is not stored yet, the save path calls CreateRecord on tbl_orders with an out argument, ldNewOrderID, and copies the result into m_OrderVO.OrderID. That copy lets later Update or Delete calls on the same object find the inserted row. The data access layer now names its sort directions Ascending, Descending and None, and the products and download-code classes already pass the new ID by ref. So this file has to follow, or it will not compile.

The fix is small. DESC becomes Order.Descending, which the layer turns into " DESC" when a sort column is given. The sort column and the limit suffix stay as they are, so the listing still comes back newest TIMESTAMP first. CreateRecord gets ldNewOrderID by ref. I could keep an out wrapper here just for orders, but that would make the order class differ from its siblings for no reason. A ref argument must be definitely assigned before the call, so I need to check where ldNewOrderID is declared. If it has no starting value, I'll give it 0, the same way ProductID and DownloadKeyID are now set to 0. Writing the value back into m_OrderVO.OrderID does not change.

While in the file I'm also fixing the support-links HTML in the email body. Both the mailto href and the providesupport messenger href lack a closing quote before target. As a result, the text " target=" gets pulled into the attribute value, and the link points to a broken address. I'll add the missing escaped quote after each URL and leave the image sources, table layout and phone numbers alone. I'll also search the rest of the file for any other enum names the layer renamed, such as Operator.Equals or StoreType members, since the sibling files needed those updates too.

A test should check four things. The order read still returns rows newest first and respects the limit suffix. A fresh order saved through the create path gets a nonzero OrderID that a following update can use. The email body has well-formed anchors, where each href value ends right after its URL and target="_blank" is a separate attribute. Parsing the generated HTML, or checking for those exact substrings, would lock that in.